The tracker's converter that lists which measures a performance sample flags still names the old performance item values, so it no longer matches the updated enum. It should keep listing bandwidth, packet loss and round trip in declaration order, and never show the empty value.

Right now the converter walks every PerformanceItem value in declaration order. It skips Unknown, appends the text from GetItemInfo for each flag that HasFlag reports, and in GetItemInfo it maps EstimatedBandwidth, PacketLoss and RoundTrip to resource strings. The item enum now calls its empty member None and its bandwidth member Bandwidth, so both references have to follow. None is probably the zero value. HasFlag on zero is true for every sample, which is why it still has to be skipped, and I am rewording the comment to say that. The level enum changed in the same way (Default became Good), and the icon converter follows that.

I keep the existing resource key, Performance_Item_EstimatedBandwidth, rather than renaming it. The label text stays as it is, and no resource files have to change. Other places that use the old item names still need a look. A test should check three things: a sample flagged Bandwidth and RoundTrip lists both in enum order, a sample with no flags lists nothing, and None never appears in the text.